Two things go wrong for players today. On a fresh profile, with no saved weapon unlocks, no weapon at all counts as unlocked, even the starting weapon 0. And continuing a saved run restores the map but not its map type. The start weapon should always be available, and a continued run should come back on the same kind of map it was saved on.

When the save is loaded, unLockedWeaponIndex.Clear() runs before the "unLockWeapon" PlayerPrefs key is read. The comment there admits that this drops the default entry 0, so without a saved key the list stays empty. I'll replace the clear with a fresh list that holds only 0. Anything loaded from the key then adds to that base. The code that parses the key still needs a look so that 0 isn't added a second time, since the saved string probably includes it, for example "0_2". A test should launch a fresh profile and check that weapon 0 is usable. It should also check that a saved "0_2" unlocks weapon 2 while weapon 1 stays locked behind its tip.

SetMapDataAndEnterByPre copies preMapId into mapID but never copies preMapType into mapType. A continued run therefore keeps whatever mapType was set last, probably the default or the type from the previous session. I'll assign mapType from preMapType next to mapID, before the skill and monster setup runs, in case those steps depend on it. I should also check where preMapType is parsed from the battle save, since that part isn't in this method. A test should save a run on one map type, relaunch, continue, and assert that mapType matches the saved type.